The session round-trip test adds results directly through the session manager, unlike the program, which wraps each add in the global session manager's "results changing" notifications. Because of that the test does not exercise the real sequence, so state or views that depend on those notifications may be missing or stale. The test should add results exactly the way the main form does.

The test creates a new session, adds a result from a Windows-style path with Mgr.AddResult, and checks the graph rows. It then reloads the saved session file through Mgr2.ReadFromFile and Mgr2.AddResult(Ini, "Result0") and checks the start time and the rows again. In the program, TMainForm.AddResult and TMainForm.LoadResultManager probably bracket the add with GSessionMgr.BeforeResultsChanged and AfterResultChanged. The test skips both calls, so whatever those notifications set up or refresh never runs. The test could pass while the real flow breaks, or fail for reasons the program never hits.

I plan to place the same bracket around both AddResult calls, using the fully qualified SessionMgr.Units.SessionMgr.GSessionMgr, and to comment that each mirrors the matching main-form method. Wrapping the calls in a test helper would hide the correspondence, so inline calls are clearer. The assertions stay the same. The rows must still read "CPU 0 13 13.5;", the start time must be 1114164000, and the reloaded graph must match. That pins the behaviour under the real notification sequence. Whether the singular/plural naming of the two methods is intended still needs a look.